When a level starts, the two-second countdown runs, the "go" sign appears and the level panel goes away, but play itself never begins: the player stays at the starting speed. Likewise, when a police car arrives and chases the player, the chase is not registered, so the police-escape counter and its on-screen number never advance. Both should work: play begins exactly when the countdown ends, and the escape count runs only while a police car is chasing.

The countdown object's Start is a coroutine that waits two seconds, instantiates `go` and destroys itself, but nothing in it sets `Controller.canPlay`. The player is probably held at speed 4 until that flag is true, so the level never gets going. The same gap exists in `Police.Start`: it finds the player and waits 16 seconds before the car falls back, but never sets `Controller.police`, so whatever accumulates `Controller.policescape` probably never runs. I will set `canPlay` at the end of the countdown coroutine, right before `go` is spawned. I could instead have the controller watch a timer or the panel's destruction, but the coroutine already stalls while timeScale is 0, so a paused countdown holds play back for free. For the same reason, the police car's own Start is the one place every chase passes through, so I will raise `Controller.police` there and not in whatever spawns it. I still need to check that the existing code clears the flag when the car leaves, because the counter has to stop then.

The tests should pin down both behaviours in time. At 1.9 seconds play must still be off, speed must be 4 and the level label must read "1". Shortly after two seconds play must be on, speed must be above 4, and the panels must be gone with `go(Clone)` present. For the chase, after ten seconds the count should be about 100 ("100.0" on screen) with the car holding about three units behind. By 17 seconds it should be stopped with the gap growing. Later the car should be gone, the flag cleared and the count frozen. Because play now starts only after the countdown, the demo run in Program probably needs a longer final run, so I am extending it from 2 to 3.